Starting a new game after a previous one in the same session carries stale state into it. The cooldown lists keep the old values and get the defaults appended after them, so they no longer read 1 1 3 5. A player who was halfway through choosing a tile stays in that mode and cannot act normally. Separately, when a player has no empty tile next to them, the tile-selection cursor for a skill starts at an invalid spot, so the skill cannot be aimed at all. Every new game should start clean, and skills should stay usable when boxed in.

The test helper OpenMenu hides the first problem. Before loading the menu it calls CancelSelectTile on the GreenSkill and RedSkill components if those players exist, and it clears Manager.GreenCoolDown and Manager.RedCoolDown. The game does none of this itself. Manager's start-up code resets GreenTurn, LockGreenMove and LockRedMove, then adds 1, 1, 3, 5 to lists that may already hold values. greenStatus and redStatus probably outlive a scene reload, so a player left selecting a tile comes back still selecting. Real players get no such cleanup. I want the game to reset itself and the helper to stop doing it.

The fix goes where the game is set up. Manager clears both cooldown lists before filling them. GreenSkill.Awake sets greenStatus to PlayerStatus.Free, and RedSkill.Awake does the same for redStatus. Resetting in Awake is better than calling CancelSelectTile from the menu, because the menu should not need to know about the player objects. Awake also runs every time the board loads, whatever route led there. After that, OpenMenu only redirects the console, registers the scenes and loads the menu.

The second problem is in Helper. The method that finds an empty neighbouring tile, probably to place the selection cursor first, returns (-1, -1) when none is free. The cursor then starts off the board, and arrow keys probably cannot bring it back to a tile the skill accepts. Returning currentPos instead starts the cursor on the player, so the arrows can move it onto any valid target. This includes a tile with a hole in it, which is what the test relies on.

The tests should pin both cases. LoadGameOpensTheBoard puts Green into dig selection (D, LeftArrow, G), loads a new game, and checks the defaults. It then presses the same keys again and asserts LockGreenMove, which shows the select state was reset rather than just cancelled. A second scenario walks the players to (1,1) and (0,0), digs holes at (0,1) and (1,0), and has Green plant a tree at (0,1). Red then uses Keypad2, RightArrow and KeypadEnter with no empty neighbour, and the test expects TilesStatus[1,0] to be RedTree.